The filter-appending helper is misspelled as "AppendFilterClage", and the wrong name shows up at call sites and in comments. Correct the spelling to "AppendFilterClause" everywhere so the code reads clearly and is easier to search. Filtering behaviour must not change.

Two methods here use the extension `AppendFilterClage`. The replace-style update, which sends a PUT instead of a patch, builds a `{recordType}id eq {recordId}` filter with it. `GetCustomEntities<T>` passes the caller's bare condition through it. A comment in `GetCustomEntities<T>` also repeats the typo. The misspelling is only a naming problem; the filter strings and request flow are fine. Since the same cleanup is renaming misleading locals elsewhere, such as `lstCompanies` to `lstGroups`, I want the helper name to read as `AppendFilterClause`.

I'm renaming the method where it is defined, not adding a correctly spelled alias, so the bad name doesn't linger. That means every caller and every mention in a comment has to change too. I still need to search the rest of the project for uses of the old name, which I expect are probably in the extension's own file. Behaviour stays the same. A test should check that both methods still build the same query URI as before.